Rubber-band selection does nothing today. When the selection tool is active and the user drags a rectangle over a page, no outline is drawn while dragging. Releasing the button selects nothing. The user should see the dragged rectangle as they drag, and on release exactly the marks that lie wholly inside it should become selected. This lets several annotations be picked at once.

AnnotationPresenter derives from AnnotationToolBase and holds a SelectionOverlay field. It has no constructor, so that field is never set. It also has no overrides for the point callbacks, so dragging with it has no visible effect and changes no selection. I'm adding a constructor that takes the MarkControllerRegistrar and ImGearARTPage, passes them to the base, and builds the overlay from the view's mark style. UpdatePoints draws the overlay from the first point to the last point of the drag. ApplyPoints hides the overlay, clears the current selection by calling SelectMark with null, and then selects marks.

The dragged rectangle comes in view coordinates, so I convert it with Controller.TransformRectangle before comparing it to each mark's Bounds. Mark bounds are probably in page space. A mark is selected only if its bounds sit fully inside the rectangle, not if they merely intersect it. This matches what the task asks for.

Edge cases: a drag from bottom-right to top-left gives an unnormalised rectangle. Whether ImGearRectangle or the transform normalises it still needs a look. A drag of a single point leaves points[0] equal to the last point, which should simply select nothing.

A test should cover four things: marks fully inside the rectangle are selected, marks that only partly overlap it are not, any earlier selection is cleared, and the overlay is hidden after release.